The neighbour pattern in FillData's fill maps is written as if it will always be a 3×3 grid. The lookups, stores, rotation and both mirror operations each repeat that 3 on their own. Changing the pattern size would mean finding and editing every copy, and any copy that was missed would silently misplace neighbours. The grid dimension should be defined once, so these operations stay consistent with each other and with the pattern size.

In FillMap, GetNeighbor and SetNeighbor flatten the grid as x + y * 3. CloneRotate90 and the two mirror clones loop x and y from 0 to 3. The mirrors flip with 3 - y - 1 and 3 - x - 1. Each of these hardcodes the same size independently, so the code is only correct while every copy agrees. I want them all to read the size from one place. I'm using fillDataSize, which I need to define, or confirm already exists, in FillData with the value the rest of the class expects. An alternative is to derive the size from the length of the neighbors array. That would need a square root, or a separately stored width, on every access, and it hides the assumption instead of naming it. A single named size is simpler and reads clearly in the index arithmetic.

There are two edge cases. First, wherever the neighbors array is allocated, or read in from serialized data, it must have exactly fillDataSize * fillDataSize entries, or the index math overruns it. I still need to check that allocation. Second, CloneRotate90 maps a cell to (y, 2 - x), and that 2 is still tied to a size of 3. I'll look at it while I'm here, because it only matches the other operations at that size. A test should build a map with distinct values in every cell, then apply each mirror twice and the rotation four times, and check that the original comes back. It should also compare specific cells against the expected transformed positions.